Several places in the framing extension swallow exceptions silently with empty catch blocks. One case is the command handlers that open the rotated-plates nailing filter dialogs. When something fails there, no dialog appears and nothing records why. That makes these failures impossible to diagnose. Failures should still not crash anything, but each one should now be written to the application's error log.

ExecuteShowRotatedPlatesNailingFiltersCommand and the matching rotated-plates studs handler wrap their work in a try block. The work is to create a ThreeFilterWindow, populate it from the view model, and convert Filter1–Filter3 back afterwards. The catch after it is bare and empty. A null view model, or a Filters collection with fewer than three entries, makes the command quietly do nothing, and the comment above the try documents exactly that silence. The cause is simply the empty handler. I keep the non-throwing behaviour, because these run inside a Revit command and letting an exception escape there would be worse. I catch Exception explicitly and pass it to ErrorLogger.LogError from ObvaDor.Utilities.ErrorLogUtils, which means adding that using. I also update the comment to say the exception is logged rather than caught.

The same pattern exists elsewhere: the part-configuration repository's fill routine and the SheatingNailingView constructor get the same treatment. There are probably other empty catches in this file or nearby worth a look. A test should trigger the short-Filters case and check that no exception propagates and that exactly one error is logged.